The angiogenesis skeleton image file still lives in the old Solletra.PelreVia namespace. The rest of the models are moving to Solletra.IncuCyte. This file needs to join them so it resolves its dependencies and builds consistently under the new product naming.

Right now the skeleton mask image sits in Solletra.PelreVia.Models.Domain.Analysis.Angiogenesis.Images. It imports the PelreVia SegmentTube and Tasks namespaces, because it shares the tube object and metric types and reads the Skeleton channel of the task result. The sibling tube and nucleus image files, the task, result and set types, and the Spheroid providers are all being renamed to Solletra.IncuCyte. Once they move, the old usings here point at nothing and the file stops compiling.

So I will rename the namespace and the two existing usings from PelreVia to IncuCyte. I will also add explicit usings for the IncuCyte ImageTypes, Jobs, Jobs.JobImages and Images namespaces, matching the tube image file. The base image and job types seem to be referenced without a qualifier, so they probably need these imports after the move. Afterwards I still need to check the whole project for leftover PelreVia references, including the renamed user-preferences type. The test is simply that the solution builds and existing skeleton-image behaviour is unchanged.